The shared module holding the pending IntPos001 reply, trace setup and command dispatch is reachable only under the project's root namespace. The startup and shutdown handlers and the newer forms (configuration, authorizer result) should all reach it under one short, common name. Separately, when a purchase (CRT) or cancellation (CNC) is abandoned, the reply written at shutdown reports a generic timeout. It should report a network timeout, so the calling system can tell that the authorizer did not answer in time and that this was not some other kind of timeout.

Right now `Comum` is a plain module at the root namespace, and the application events call `LanvoBex.Comum.IniciaTrace()` and `LanvoBex.Comum.IntPos001ARetornar`. The new forms read `My.Comum.IntPos001ARetornar`, so I am wrapping the module in `Namespace My` and pointing the startup and shutdown handlers at `My.Comum` too. That gives one name everywhere instead of a mix of `LanvoBex.Comum` and `My.Comum` references.

Putting the module inside `My` has a side effect I have to handle. Inside that namespace, a bare `Application` probably binds to `My.Application`, which is the MyApplication object, and not to `System.Windows.Forms.Application`. The `Imports System.Windows.Forms` line does not win against the enclosing namespace. So every `Application.Exit()` in the module needs the full path `System.Windows.Forms.Application.Exit()`. There are three: in the `ProtocoloGpException` handler, in the `EXT` branch, and in the `Case Else` for unknown commands. I also need to check that `FormMenu`, `FormCancelamento`, `FormComprasComReceita`, `Configuracoes` and `Trace` still resolve the same way from inside `My`, because default form instances and similar names are the ones likely to shift.

The timeout change is small but matters. For `CRT` and `CNC`, `IntPos001ARetornar` is filled in advance with an error reply, so that if the operator abandons the screen, the shutdown handler writes that reply. I am switching it from `DirComum.Erros.TimeOut` to `DirComum.Erros.TimeOutRede` in both branches. `TimeOutRede` is probably defined in tefgp and is worth confirming. Nothing else about the flow changes: the purchase screen still replaces the reply on success, and `EXT`, `CNF`, `NCN` and unknown commands still fall through to returning `FormMenu`.

A test should pin down four things:
- An abandoned `CRT` or `CNC` writes a reply carrying the network-timeout code.
- `EXT` and an invalid command still end the program.
- The format-error path still exits.
- The shutdown handler writes nothing when `IntPos001ARetornar` is empty.